The setup form's fonts are built with a Visual Basic runtime helper just to pass the character set value 128 to each Font constructor. This ties plain C# UI code to the Visual Basic compatibility library for a conversion the compiler can already do. We want these font declarations to read as ordinary C# with no dependency on that helper, so the project can eventually drop the library. The controls must keep exactly the same fonts, sizes, styles and Japanese character set, and the form should still open and lay out as it does today.

Every labelled control on this form, including Label1 through Label7, TextBox1 and Button1 through Button3, gets its font from the five-argument System.Drawing.Font constructor. The last argument, the GDI character set, is a byte, and right now each call feeds it Conversions.ToByte(128). That is a call into Microsoft.VisualBasic.CompilerServices, a general-purpose runtime conversion routine, used here on a compile-time constant. It works, but it pulls in the Visual Basic runtime for no real purpose and makes the designer code look foreign next to the rest of the C#.

The underlying need is simple. C# already allows an implicit conversion from a constant int to byte when the value fits the target range, and 128 falls within 0 to 255. So the literal 128 can go straight into the gdiCharSet parameter and the compiler will emit the byte constant itself. No runtime call happens, and the value the Font receives is the same. 128 is the GDI Shift-JIS charset, which matches the "MS UI Gothic" family used throughout, so the point is to keep that exact value, not to change it.

I could also write an explicit (byte)128 cast, which is what a forms designer often produces and which states the intent a little more loudly. Both compile to the same thing. I'm going with the bare literal because it is shorter, the constant conversion rule makes the cast redundant, and overload resolution has no ambiguity. The Font constructors that take a character set take it as byte, and I don't believe there is an int overload at that position to compete. If the designer later regenerates this region it may write its own cast form, and that is harmless either way.

The one edge case to keep in mind is that the implicit conversion only applies because 128 is a constant. If any of these calls took the charset from a variable or a computed int, a bare replacement would fail to compile and would need an explicit cast. Every instance here is the literal 128, so that does not arise. Nothing else in these blocks changes: font names, sizes such as 9.0f, 9.75f, 11.25f, 12.0f and 14.25f, Bold style, GraphicsUnit.Point, locations, sizes and colours all stay as they are.

Once no call in this file uses Conversions, the using directive for Microsoft.VisualBasic.CompilerServices, probably near the top, may become unused. I need to check whether anything else in the file still relies on it before removing it. The same pattern is likely in other form designer files in the project, and those need the same treatment. Only after all of them are clean, and any other uses of the Visual Basic helpers are gone, can the project reference itself be removed. I should search the whole project for remaining Conversions calls rather than assume.

For verification, the project must build without new warnings, and the form must still open in the designer. A focused check would instantiate the form and assert that each of these controls has a Font whose GdiCharSet is 128, with the same name, size and Bold style as before. That pins down that dropping the helper did not change the character set or fall back to a default. A quick visual check that Japanese text still renders correctly in the labels and buttons would complete it.